The one-off inventory upload has no way to bring in access evidence or Oracle database users. An audit that has user-to-application access data, or a list of Oracle accounts per instance, cannot be loaded alongside the computers and installer evidence it belongs to. The Oracle instance user record also cannot hold what such a list contains: a text account status such as "OPEN", a creation date and a last-login date. Separately, Passport Advantage purchase history files should keep the correct order date whether a row uses a US-style date or an ISO date.

Today the one-off upload path writes one file per upload type into the connection folder, then runs the batch process over that folder. The integration test lists those files by name, and the expected set is Cluster, Computer, InstallerEvidence, RemoteAccessFile, RemoteAccessInstaller, VMPool and WmiEvidence. Nothing covers access evidence or Oracle users. On the data side, InstanceUser declares AccountStatusNullable, CreationDateNullable and LastLogonDateNullable as int?, and the Oracle instance user view model mirrors that with int? AccountStatus, CreationDate and LastLogonDate. An Oracle account list carries values like OPEN and calendar dates, and none of those fit an integer column.

I could keep the integers and map status strings to codes and dates to day offsets, but nothing in the code suggests a lookup table for statuses, and the UI would then need to decode them again. It is simpler and more honest to make the status a string and the two dates DateTime? on both the entity and the view model. That probably also means a schema update for the instance user table, and a check of every place that reads these properties, such as grids, exports and any code that compares them, since they change type. I still need to look at those callers.

For the upload itself, I'll add two upload types. The access evidence file carries Computer Name, Domain, User Name and Application Name. The Oracle file carries Computer Name, Domain, Instance Name, Database User Name, Account Status, Created Date and Last Login Date. The Oracle file should land in the folder under a name the batch side recognises. I'm naming it OracleDatabaseUser rather than echoing the upload type name. The batch processing then has to resolve each row to existing records. For access evidence, the user name in the file, such as jobua.kim, has to match a user's account name, and the result should show that user's full name. For Oracle, the computer name plus domain and the instance name have to find an existing licensable instance. The resulting InstanceUser must be marked as not manual, because it came from an import and not from someone typing it in.

The main edge case is dates. The sample Oracle row deliberately mixes an ISO created date with a US month/day/year last-login date. The Passport Advantage purchase history already uses 01/15/2026, and real exports can also carry 2026-02-01. I want one tolerant parse that accepts both forms and reads slash dates as month first, so 11/30/2026 doesn't fail or get misread. The Passport Advantage importer probably needs the same treatment. An empty status or date should stay null, not turn into a default.

The purchase test gets a second order, PA-ORDER-2, dated in ISO form. It should assert the order number and the yyyy-MM-dd date of every PA-ORDER- line, so both formats are checked in one place. The existing quantity assertion for PA-ORDER-1 stays as it is.

In the one-off test I'll first create a user with account name jobua.kim through the user logic, then a computer JOB-DB1 in CORP and a licensable instance JOBORCL through the XPO session, then add JOB-DB1 to the computer upload. The test should pin down several things. The folder has to contain the two new files. JOB-DB1 has to appear among the audit-upload computers. Audit Citrix has to show PC-1 with the user Jobua Kim. The instance has to list exactly JOB_SCOTT, and the Oracle users overview has to count it on one instance. The stored InstanceUser row has to read OPEN, not manual, created 2025-03-01 and last logon 2026-11-30.